The tracing calls in NativeDelegateFactory no longer line up with the tracing entry point that ErrorReporter actually exposes. The static constructor and CreateNativeInvoker<T> still call ErrorReporter.Trace, so the file no longer builds against the current reporting class, and the diagnostics around dynamic delegate generation are lost. The same kind of mismatch affects other helpers nearby, such as the allocator accessor on SessionFactory. Every trace message, including the one logged before an exception is rethrown, should reach the reporter exactly as before, with no change in behaviour.

NativeDelegateFactory does its work in two places. The static constructor creates FactoryCache, defines a run-only dynamic assembly and a dynamic module, and writes a trace message before and after that setup. CreateNativeInvoker<T> writes a trace that names T and then looks up the vtable in FactoryCache. On a cache miss it traces again and builds a holder type with a static initializer. It then emits one MulticastDelegate subtype per method, tagged with UnmanagedFunctionPointer using ThisCall, and traces each method's return type and parameter type names. It traces around the call into the cached factory. In the catch block it traces the exception text and rethrows with a bare throw.

Every one of those trace calls goes through ErrorReporter.Trace. The reporting class now exposes its single-string trace method as eew. That name is unclear, but it is the one callers must use, so the old calls no longer resolve. This is the same kind of drift that affects SessionFactory.GetAllocator, now ecs, and StringBuilderFinisher.Describe, now Invoke, in the marshalling helpers. The fix here is the same: point each call at the member name that actually exists.

I could add a Trace forwarder inside ErrorReporter and leave this file alone. That would give the reporter two names for one operation and leave call sites across the project inconsistent, so I'd rather update the callers directly. I will keep every argument expression as it is: the string.Format over the type, the string.Join over parameter type names, and the string.Concat with exception.ToString(). That way the text passed to the reporter does not change. I still need to confirm that eew takes a single string and has no overload that would bind differently to these arguments.

The static constructor needs particular care. If the call there failed to bind at runtime or threw, the failure would surface as a TypeInitializationException and make the whole factory unusable. So both calls in the constructor must target the right member. The catch block must keep its bare throw after tracing, so callers still get the original exception and stack trace. Wrapping it or using throw exception would change what they see. The lock and cache logic around FactoryCache.TryGetValue and FactoryCache.Add stays untouched.

Beyond this file, I need to search the project for any remaining ErrorReporter.Trace call sites and update them the same way. I also need to finish the SessionFactory allocator and StringBuilderFinisher renames in the marshalling code, where the Allocate calls and the Free calls, including those in the finally blocks, must all use the new accessor. A partial rename would leave the build broken somewhere else.

A test should confirm first that the project compiles with no remaining references to the old names. Behaviourally, creating an invoker for an interface type should still succeed. A second request for the same vtable should reuse the cached factory rather than emit new types. When delegate generation or the factory call throws, the reporter should receive a message containing the exception text, and the original exception should still reach the caller unchanged.